The game scripts have piled up redundant expressions that make them harder to read and keep tidy. Examples are calling `.transform` on something that is already a Transform, casting the result of the generic `Instantiate` to the type it already returns, calling `ToString()` on strings, and going through `.gameObject` just to get back to the same transform. In the synonyms game and the other minigames, these should be cleaned up so the code says what it means with less noise. Gameplay, animations, timing and click-blocking must behave exactly as they do now.

The synonyms game script repeats some patterns that add nothing. `target.transform.GetComponent<SpriteRenderer>()` takes a detour through the transform to find a component on the same GameObject. `Products[i].transform.GetChild(0).transform.DOScale(...)` asks a Transform for its own transform. `Products[firsTargetIndex].gameObject.transform.DOMove(...)` goes to the GameObject and straight back. `(GameObject)Instantiate(Saladd, ...)` casts a value that, assuming `Saladd` is declared as a GameObject, already comes back typed from the generic overload. The same habits show up in the other minigames: `ToString()` on strings, `as ObjectSequence` after `Instantiate`, `gm.gameObject` on a GameObject, and `(Vector3)Vector2.zero`. None of this is a bug. It is noise that hides the actual logic, such as the matching of indices and the salad animation chain.

I want purely mechanical simplifications that keep semantics identical. A Component's `GetComponent` resolves on its GameObject, so dropping `.transform` there changes nothing. `GetChild` returns a Transform, so the DOTween Transform extensions can be called on it directly. Removing the casts depends on the field types, and that is why I have to check `Saladd` in this file and the prefab fields elsewhere. If any of them were typed as `Object`, the cast would still be needed. The `(int)` cast on `CurrentChildIndex` in this file I'll leave alone, because I'm not sure of that property's type here. In another script the same cast is dropped where it is passed to `setCurrentChildIndex`, but I'd confirm the types before copying that.

The edge cases are about not touching behaviour. The `OnComplete` lambdas, the `canClick` handling that stays blocked until RessetHead, `DOScale(0, 0)`, and the fade values have to stay exactly as they are. `Vector3.zero` equals the cast `Vector2.zero`, and `Destroy(gm)` on a GameObject is the same as `Destroy(gm.gameObject)`. Comparing names without `ToString()` still compares the same strings.

For verification, a compile is the main check, since type errors would surface there. After that, a quick manual pass through each touched game would cover the rest: in the synonyms game, a correct pair should still fade, scale the children to zero, move, spawn stars and the salad, and the reset should restore child scale to 1.